After a combination or a family of load cases is deleted, the remaining items keep their old numbers. That leaves gaps, so later deletions remove the wrong coefficient rows or columns. Numbering should stay consecutive from 1 after every removal, so the coefficient table stays aligned.

Deleting a combination removes, from every row in CoefficientsCombinaisons, the coefficient at position combinaison.Numero - 1. Deleting a family removes the row at position family.Numero - 1, not the row found by reference. Both steps assume Numero matches the item's index plus one. Nothing restores that after a removal, though. Delete item 2 of 4 and the survivors are numbered 1, 3, 4. The next removal of item 4 then indexes position 3, which is out of range or the wrong entry. I renumber Combinaisons after a combination is removed, and Familles after a family is removed, so Numero is always its position plus one.

For families I also renumber the Famille attached to each row of CoefficientsCombinaisons by its row index. Those are probably the same objects as in Familles, but they might be separate copies, so that still needs a look. A test should delete a middle item and then the last one, and check that the right coefficients disappear and the numbers run 1..n.